Unpacking fails when another program has a source data file open for reading, because input files are opened in a way that asks for write access. Separately, an engineering file that holds fewer profiles than its set size should not produce empty or broken profile files and tag lines for the missing profiles. It should stop and report which profile was missing.

Right now the engineering unpacker opens the input with FileMode.Open and nothing else, which defaults to read/write access. If another process holds the file with only read sharing, the open throws and the whole file fails, even though we never write to it. I'll pass FileAccess.Read here, and do the same in the other unpackers and log readers that open their sources the same way.

The loop over ProfilesPerFileSet reads profiles back to back and never checks whether the stream has run out. A short file therefore still goes on to write output for profiles that aren't there. Before each profile I'll check whether Position equals Length. If so, I'll append "End of file reached before profile N" to LastError, where N is fileProfile + i, set retVal false, and break. Profiles already written stay as they are. The test should cover a set of three where the file holds only two profiles. It should pin down the message for profile 5, no E0000005.TXT, and exactly two TIMETAGS lines. A file cut off partway through a profile is a different case and probably still surfaces through the read itself.